Several private helper methods in the package downloader are misspelled, for example IsDriverSpecical and CheckReposeOfWebException. The misspellings make the code harder to read and to search. They should be spelled correctly, consistent with the same cleanup in the device, module and content-data code. Behaviour must not change.

In the package downloader, the download entry point runs IsDriverSpecical inside Task.Run to decide whether the software is a special driver. The web-exception path calls CheckReposeOfWebException, which inspects the HttpWebResponse. Both names are typos of "Special" and "Response". They make the code harder to grep, and they look sloppy next to the other managers, which are getting the same spelling pass (GetListPrinterInfoFromAdapterAsync, CheckCommunityName, IsCanInstall, GetAddress and so on). I'll rename them to IsDriverSpecial and CheckResponseOfWebException and leave the bodies and signatures exactly as they are. I won't wrap or alias the old names. Both methods are private, so there are no outside callers to preserve.

Within this file, the only call sites to update are the one in the Task.Run lambda and the one in the else branch after the WebException check. I should still search the project for any reflection or string references to the old names, though with private methods that seems unlikely. Since this is a pure rename, no new test is needed. A clean build plus the existing download tests should confirm nothing moved.